The UV conversion code in the sprite manager casts pixel values to float by hand before dividing by the texture size. This clutters simple arithmetic. I want the casts gone while sprites keep exactly the same UV coordinates and sizes.

Right now `PixelCoordToUVCoord` and the sprite-creation path take integer pixel values (`x`, `y`, `pixelWidth`, `pixelHeight`) and cast them to float before dividing by `TextureWidth()` and `TextureHeight()`. The casts only matter if the divisor is an integer. If those helpers return float, which I think is likely, C# already promotes the int to float and the casts do nothing. So I'll drop them in both places: the `uvDimensions` calculation and the UV conversion, including the `1.0f - y / TextureHeight()` flip.

The whole change depends on the return type of `TextureWidth()` and `TextureHeight()`, and I still need to check it. If either returns int, removing the casts turns these into integer divisions. Almost every UV would then truncate to 0, or to 1 after the vertical flip, and sprites would sample a corner of the texture. A test should pin fractional results: the UV of a pixel in the middle of the texture, and `uvDimensions` for a sprite smaller than the texture. Both should give non-integer values that match the old results.